Two serial problems need fixing. First, an OPT2 host (mode 15) on COM3 or COM4 is not answered from its own request. The reply is always built from COM1's OPT2 state, so a valid or malformed frame on COM3 or COM4 gets no proper reply, or the wrong one. Second, a port set to mode 16 (Modbus, function 04 only) is never opened at start, so that mode does not work at all. Each port should answer from its own request, and mode 16 should open like the other active modes.

Today `ResponseFrameOPT2()` takes no argument. It reads and clears `CurrentOPT2COM1.IsReceivedData` and picks the error digit from COM1's `IsErrorReceivedData`, `IsErrorSettingStatus` and `IsFailProductChange`. The COM3 and COM4 handlers set flags on `CurrentOPT2COM3` and `CurrentOPT2COM4`, then call the same function. That call looks at COM1, where the flag is usually false, so it returns an empty string. If COM1 does have a pending request, the call consumes COM1's reply and sends it to the wrong port.

I plan to give the function the `SerialOPT2` instance to work on and have every caller pass its own port's object. That covers the periodic sender for COM1, COM3 and COM4, and the error paths in each receive handler. The other route would be three near-identical copies of the builder, and they would drift apart. The build-once behaviour stays: the flag is cleared on the instance that was passed in, so a second call for the same port still returns empty. The rest of the function body past the error digit still needs a look for any leftover `CurrentOPT2COM1` references.

For mode 16, `OpenSerialCOM1`, `OpenSerialCOM3` and `OpenSerialCOM4` return early on 0 or 16, and the comment calls 16 a PC mode. Mode 16 is now a function-04-only Modbus mode, so only 0 (off) should skip the open. I need to update the comments to match. Tests should check that a host on COM3 in mode 15 has product 3 written and receives a reply starting with STX "01", and that mode 16 answers at start the way mode 22 does.